In ChapterManager, the local variable that holds the active model's NavMeshSurface is named `naveSurf`, which reads like a typo and is hard to search for. Give it a clear, correctly spelled name so the agent-type setup is easier to read, with no change in behaviour.

When a chapter model becomes active, ChapterManager looks up the NavMeshSurface in that model's children. It copies the surface's agentTypeID into CurAgentTypeID and passes it to ConsumerManager.inst.SetAgentType. The local holding the surface is called `naveSurf`, a misspelled abbreviation that doesn't match the type name. This is purely a naming problem. I'll rename it to `navMeshSurface`, which mirrors the component type and makes the nearby comment about NavMeshSurface line up with the code.

The variable only lives inside the isActive block, so the rename touches just its declaration and its one use. Nothing outside that block is affected. I'm not adding a null check, even though GetComponentInChildren could return null; the comment already states the assumption that every model has a surface, and handling that case is a separate change. No test is needed beyond confirming it compiles and customers still get the active model's agent type.